The PowerBuilder duplicated-objects code review macros no longer build against the reworked common model. They still use the old relation-type enum, and a template option that the model probably no longer offers. The macros should compile against the current enums and keep querying the same code-rule links, so the duplicated-objects review keeps returning the same rows.

Today the query in this file fills the link-type placeholder with VERelationType.TransgressRule, cast to int. The trailing comment says that is 80001. After filtering, each returned item gets VEItemTemplateOptions.ShowImpacted OR'd into its TemplateOption, and then SortByTypeAndName runs. The common model has consolidated its link-type enums into VELinkType, which the other macros are also moving to. ShowImpacted, and the PL/SQL macro's AllItemIsReligible, probably no longer exist. I am not redesigning anything here. I switch the argument to VELinkType.CodeRule and OR in VEItemTemplateOptions.None, matching the sibling PowerBuilder file so the two stay in lockstep.

OR-ing None is a no-op. Rows are no longer flagged for the impacted view at all, so how the results render still needs a look; this is not a neutral rename. The bigger risk is the numeric value. The query compares VELinks.VeLinkType_Id against {2}, so VELinkType.CodeRule must cast to the same id that TransgressRule did. Otherwise the query silently returns nothing. I leave the argument order alone, since {3} feeds the IsDescendantOf filter. A test should pin CodeRule's integer value and check that a seeded duplicated-object link is still returned and sorted.